The camera controller's raycast code is misleading. The mask used to detect the pointer over a window is called `borderMask` and is commented as covering "webview & border" layers, but it only selects the Webview layer. Along with that, there are a couple of needless constructs: a null-forgiving `!` on `mainCamera` and a Vector3 copied field by field from a hit point. Please tidy these up without changing behaviour, so the code reads truthfully.

Right now the controller keeps an int named `borderMask`, commented as storing "the webview & border layer locations". It gets set from `LayerMask.GetMask("Webview")`, so it never includes a border layer. The `ray` comment talks about raycasting "the border of each window" too. Anyone reading the `Physics.Raycast` check in the update path would think borders count. I'll rename the field to `webviewMask` and rewrite both comments to say the webview layer. I'm not changing the mask to add a border layer. That would change which hits move the camera, and this is meant to be a pure cleanup. The field is private, so the rename only touches this class, but I still need to look for any other uses of `borderMask` inside it.

Two smaller fixes go in alongside. `mainCamera!.ScreenPointToRay` carries a null-forgiving operator that does nothing at runtime. I'll probably just drop it, though it's worth checking whether nullable annotations are enabled and whether that brings a warning back. In the ground-hit helper, `new Vector3(hit.point.x, hit.point.y, hit.point.z)` gives the same value as `hit.point`, so I'll return that directly. There's nothing new to test beyond checking that the camera still ignores input when the pointer is over a webview and still targets the ground point.